In the camera scenes that Main runs, holding number or plus/minus cards up to the camera does nothing. No operand or operator gets assigned, and taking a card away doesn't clear anything. Tapping the screen while the answer panel is up also has no effect. Main should respond to cards appearing and disappearing, and to a tap, the same way FrontMain is meant to, so the arithmetic game can actually be played.

Today Main's Start sets up the result object's mirrored scale and starts ValidityRoutine, but it never subscribes to any CardTrackableEventHandler. Its Update body is empty. So AssignOperand, AssignOperator, RemoveOperand, RemoveOperator and ResetResult are probably never reached from tracking. The fix is to subscribe every CardTrackableEventHandler in the scene in Start, to TrackingFound and TrackingLost, and to unsubscribe in an OnDestroy. Without the unsubscribe, handlers would keep pointing at a destroyed Main after a scene change. I'm doing the same wiring in FrontMain so both scenes behave alike. The found handler routes ids below 100 to the operand side and exactly 100 or 200 to the operator side. Any other id, which probably includes the equals card, is ignored. On loss the same split applies, and the result is reset in every case, including for ignored ids. Update sets m_showAnswer when there is any touch and m_AnswerPanel is active, and CheckValidity is left to act on it. The Syvalia.Systems using looks unneeded here, so it goes, but that needs a compile check.

One limit: FindObjectsOfType only finds active handlers present at Start, so cards spawned later won't be subscribed. A test should show that a card with a number id and a plus card appearing assigns them, that hiding one clears the result, that an id like 300 assigns nothing, and that a tap only counts while the answer panel is visible.